The project document leaves out several things users set up or produce in a session. Caption tracks, a running history log, the last export output path, AI project and scene generator compositions, the chosen UI theme, and the guide and safe-zone overlay toggles are all missing. After a save and reopen they are lost or reset. These should persist with the project so reopening restores the session as it was left.

StudioProject currently holds the render queue, export history and variants as lists initialised to empty, but nothing for captions, an activity history, the last export path, or the AI and scene-generator compositions. ProjectSettings has ReducedMotion but no theme. CanvasSettings has ShowGrid and the snap options but no guide or safe-zone visibility. I'm adding plain auto-properties with defaults that match the existing style: empty lists for collections, an empty string for the export path, "Dark" for the theme, false for the new booleans. The compositions are nullable because a project may never have used those tools, and null lets the code tell "absent" apart from "empty". For History I'll use flat tab-separated strings (ISO 8601 time, source, message, oldest first) and note the format in a doc comment rather than add a new entry type.

Older project files without these members should still load with the defaults. A round-trip test should pin that down, and it should check that the theme defaults to "Dark" and the compositions stay null. The referenced document types, such as CaptionTrackDocument and the composition documents, need real members elsewhere. The AI document classes are getting fields alongside this. The UI code that reads and writes these values probably needs wiring up too.